The comms tests have no check of what happens when a binary-protocol device answers a parameter write with an error reply. Such a reply must mark the write as failed and log the device's reason, so that a rejected write never looks like a success.

The existing tests bring a simulated DeviceLine online, poll a starter and then exercise transfers. None of them covers the "AP Binary" path when the device rejects a request. I want a test that brings the binary line online with starter 20 and calls UploadParameter(40, 5, "P40", 20). The device should send back an error reply for that write. The test then waits until the singleUpload callback result is set. The behaviour I want pinned is that singleUpload.UploadError comes back true and that the collected log holds a message starting with "Invalid parameter number (4)". That ties the error code in the reply to both the failure flag and the readable message.

The log check runs inside lock(log) because the comms thread probably writes to that list while the test reads it. I use StartsWith rather than an exact match so that any trailing detail can change without breaking the test. The test depends on the "binary" DeviceLine simulator answering parameter 40 with error code 4. I still need to confirm the simulator does that and that the driver turns the code into this message. If the driver does not, this test will expose it.